When the pointer moves off every collider, the kill ball drifts toward the world origin, because a missed raycast leaves the hit point at zero. It should instead stay where it is until the pointer is back over something the ray can hit.

In killBall, each physics step casts a ray up to 50 units and stores whether it hit in `found`. The code then lerps the position 0.3 toward the hit point's x and y at a fixed z of -8.24, but it never checks `found`. When nothing is hit, `hit.point` is the zero vector, so the ball slides toward x=0, y=0 whenever the cursor is over empty space. The fix is to guard only the lerp with `found`, which leaves the ball where it last was.

I could instead remember the last valid hit point in a field and keep lerping toward it. But the ball would only coast the rest of the way to that spot, so the plain guard is simpler. The button-release logic below stays as it is. A test should check that a frame with no raycast hit leaves the position unchanged, and that a hit still moves the ball 0.3 of the way with z at -8.24.